Losing a match doesn't reset the win streak, so streak-based achievements can fire for wins that weren't consecutive. Also, after an innings resets without moving on to batsman selection, the user still counts as out, which carries into the next innings. Both should be corrected.

In GameManager, the two match-lost branches show the match-completed screen, hide the score bar, call _achievementManager.onMatchCompleted(false) and, in IPL_2017 mode, report the loss to TournamentManager. Neither touches continuousWins, so a streak survives a defeat and carries on counting afterwards. The fix is to set continuousWins to zero in both loss paths, before the achievement manager is notified. That way, anything it reads off the streak sees the reset. I'm resetting at the loss sites rather than somewhere generic like resetGameManager, because that also runs mid-match and after wins.

Separately, in the branch that skips showBatsmanSelection and instead updates the score bar and calls resetGameManager, isUserOut stays true. I'll clear it there. Whether resetGameManager should own that flag still needs a look. Tests should show that a loss after a win zeroes continuousWins, and that the next innings starts with isUserOut false.